The PlayerPrefs keys for player gold and best score are written as string literals inside PlayerDate's Load and Save. A typo in any one of them would quietly read or write the wrong key. The keys should come from one shared definition.

Right now PlayerDate.Load reads playerGold and bestScore with PlayerPrefs.GetInt, and Save writes them with SetInt. Each call passes the key as a literal: "PlayerGold" and "PlayerBestScore". Each key string appears twice in this class. If the load side and the save side ever drift apart through a typo or a rename, nothing fails to compile. The value just reads back as the default. Other code that touches the same keys would also have to repeat the literal.

I'll point all four calls at members of a SaveList holder, SaveList.playerGold and SaveList.playerBestScore. I'm not adding constants local to PlayerDate, because other code can reach a shared holder. SaveList must exist with both members as strings. Their values have to stay exactly "PlayerGold" and "PlayerBestScore", or data already saved under the old keys would stop loading. A test should save some values, load them back, and check that the stored keys are still those two strings.